The IO panel export no longer builds against the current data model: the usage enums it filters on no longer offer the "not in use" member it references. The export should still leave disabled inputs and relays out of the file, so a panel with no active points exports empty Inputs and Outputs lists, as before.

Right now the panel export filters InputConfigurationItems and RelayConfigurationItems by comparing InputUsageVal and RelayUsageVal, as bytes, against IOInputUsage.NotInUse and IORelayUsage.NotInUse. It then narrows to IOInputConfiguration and IORelayConfiguration with OfType and projects the survivors into Inputs and Outputs. The model's usage enums now probably call the "off" state Disable, so those references fail. The ODM export model has the same filter, and it is moving onto IOInputUsage.Disable and IORelayUsage.Disable instead of its own ODM enums. The export-model attributes and the Include chains elsewhere are also being adjusted to the updated APIs, so this is part of one catch-up pass.

I'll keep the filter structure as it is and only point it at the Disable members. I won't drop the filter or move it after OfType, because exporting disabled points would change the file's contents. The byte cast only keeps its meaning if Disable has the value that NotInUse had, and that still needs a look in the enum definitions. The comment still says NotInUse, which is slightly stale. A test should export a panel with a mix of disabled and active points and check that only the active ones appear, and that an all-disabled panel yields empty lists.